When a test unit has no effective default test variant preset (nothing is inherited) and the user picks a preset, the choice is thrown away: the unit's own default is cleared. The picked preset should be kept as the unit's own default. Only an explicit empty selection should clear it.

Today, the branch that sets TestUnit.DefaultTestVariantPreset to null fires under three conditions. It fires when selectedPreset is null. It fires when effectPreset is null. It also fires when the selection has the same ID as the effective preset and the unit's own defaultPreset is null or has an ID of 0 or less. Because of the effectPreset null check, a unit with nothing to inherit can never store a preset of its own, whatever the user picks. The comment above the condition even states that a null effective preset always clears it. That is the bug.

I am removing the unconditional clear on a null effectPreset and guarding the ID comparison with an effectPreset != null check. This also prevents a null dereference. A null selection still clears the default. The "keep effective, leave own default null" behaviour stays as it is. I am also updating the comment. I still need to check what the else branch stores. Tests should cover: no effective preset plus a picked preset stores that preset, no effective preset plus a null selection clears, and the existing ID 7 / ID 9 examples.